The tree-chopping behaviour for lumberjacks and unassigned actors has a crude, unprofessional class name. That name shows up wherever humans are set up in the actor library and in profession comments. It should get a clear, descriptive name that states what it does, so the code reads cleanly and newcomers can find it.

The human actor definition in the actor library registers the tree-chopping behaviour with a detection range of 40 and adult-only, between the wander and nation behaviours. The behaviour itself chops trees for actors that have neither a profession nor a province, or that have a province and the lumberjack profession. Nothing is wrong with how it works. Only the class name is the problem: it is profane and says nothing about the job. I'm renaming it to ChopTreeBehavior, which matches the other behaviour names such as WanderBehavior and ReproduceBehavior.

The registration here only needs the new type name. The detectionRange and AdultOnly settings stay the same, and so does the position in the behaviour chain, since order probably affects priority resolution. The comment in the profession library names the class, so it changes too. While in the class, I'm also tidying the awkward local boolean names, swapping the literal 100 for Needs.Max, and renaming the acta parameter. The logic stays the same. I still need a full search for any remaining references, including serialized or reflection-based lookups by type name. A test should confirm that humans still carry the chopping behaviour and that lumberjacks still chop trees.